On Mono, the simulator's embedded screens and dialogs misbehave. Shown forms take the keyboard focus away from the main window, Tab and the arrow keys jump between forms, and Load runs twice. Separately, cancelling Create VD can still show the initialisation message or open hot spare management, even though no drive was created. The screens should act the same on Mono as on .NET, and these follow-ups should appear only after a drive is actually created.

Every screen, including frmVD, frmVDCreate and frmMessageBox, derives straight from Form and is hosted with TopLevel = false. On Mono, such a form grabs focus when shown and is reached by Tab and the arrows, so keys stop reaching frmSimulator's KeyDown. Load also fires again when the form is moved into a popup container, which repeats setup work. Rather than patch each screen, I'll give them all a shared base, HostedForm. It makes the form non-selectable, runs OnLoad only once, and hands focus back to TopLevelControl once a non-top-level form is made visible. frmVD and the other screens then derive from it.

In CloseCreateVD, the InitializeVD and ConfigureVD branches ignore toReload. So after a cancel, stale globals from an earlier run can still pop the init message or call addHotSpare with a made-up "vd@<id>" selection. I'll gate both branches on toReload as well as the global. Callers that close without creating probably pass false, and I still need to confirm that. Tests should drive frmSimulator through KeyDown as the keyboard would. They should confirm that keys keep reaching the simulator, and that a cancelled create shows neither the init message nor hot spare management.